The GLM fit viewer's tri-state page has no GUI test. That page summarises, for each contrast, how many variables fall in the checked tri-states. Clicking a summary cell should then show which states count, list those variables with their estimate, p-value and annotation, and put their names on the list clipboard. Nothing pins this down, so a regression in counting, labelling or the click-through listing would go unnoticed. I want a test that builds a small fit by hand and checks all of that end to end. The binary matrix viewer test should share the same form-hosting setup rather than repeat it.

The existing binary matrix viewer test builds a Form itself, creates the viewer inside the using block, docks it to fill, adds it and shows it before calling SetData. A second viewer test needs exactly that scaffolding. So I'll pull it into a small static helper that docks a control into a new form, shows it and returns the form. Each test then creates its viewer first and wraps the helper in a using. Disposing the form disposes the viewer as a child, so lifetime doesn't change.

For the GLM fit I'll build the smallest fit that still makes the counts informative: four variables g1–g4 with a Pathway annotation column, and two contrasts c1 and c2 with a Drug column. The tri-state matrix gets c1 = 1, −1, 0, 1 and c2 = 0, 0, 1, −1. Estimates and p-values are filled only for the first contrast. Since −1 and 0 are the checked states at first, c1 should count 2 (g2, g3) and c2 should count 3 (g1, g2, g4). Different totals per row show the count is per contrast and not copied from one column. GLMFitData takes several null arguments here. I believe the constructor and viewer tolerate that for this page, but it still needs a look if SetData throws.

The parts I need to reach are private: tabControl, TP_TriState, triStateViewer, and inside it listTablePlotter, L_SummaryInfo, numericPlotter and annotationViewer. I'd rather not widen their visibility just for a test. A small reflection helper that reads a non-public instance field by name keeps the production classes untouched. I'll select the tri-state tab first so that page is shown as a user would see it. The summary values come from the plotter's BlockData via GetValue. I'll write that type with a global:: qualifier, probably because the short name is ambiguous inside the test namespace.

Clicking matters most. I could raise the plotter's click event or call the viewer's handler directly. That would skip the plotter's own hit-testing and selection logic, which is exactly what a user exercises. So I'll read MatrixPlotter's private matrixView and invoke the protected Control.OnMouseDown with a left-button MouseEventArgs. The point is computed from CellSize as col × width + 2, row × height + 2, which lands two pixels inside the cell and not on a grid line.

After clicking cell (0, 0), the test should pin several things. The info label reads "Summary list of c1". In numericPlotter the first two state cells are selected and the third is not, matching the checked states. The detail table has rows g2 and g3 and columns Estimate, PValue, Pathway. Its values are right: −1.5 as g2's estimate and 0.8 as g3's p-value, which also checks that each row takes its own variable's numbers. Finally, DataClipboard's list data holds g2 and g3, since the listing is meant to feed other tools.

The file needs ZALTERO.Statistics.Inference for GLMFitData and CenterSpace.NMath.Core for DoubleMatrix. I also need a static ClickCell helper next to the hosting and field helpers, so other plotter-based tests can reuse it. No production code changes are needed for this test alone.